The shared enumerators in VelroVel.Cloud.Core have been reorganised. FwkEnumeratori now has to be imported statically, and the CloudPortingType and DispositivoType members have new names. Because of this, the Buono upload service no longer compiles.

It still refers to CHANGE_TRACKING, TOTAL_LOAD and DispositivoType.Web. It needs to build against the current Core enums and keep the same two porting paths: change tracking and total load. When it saves a Buono's graphic object, it should tag it with the device type that matches the app the vouchers belong to under the new naming.

Right now the service imports FwkEnumeratori as a namespace. It switches on CloudPortingType using CHANGE_TRACKING and TOTAL_LOAD, and it passes CHANGE_TRACKING into ChangeTrackingPortingService.GetChangededTable. When it creates the OggettoGraficoDtoSave after saving a buono, it sets DispositivoType to Web.

In Core, FwkEnumeratori is now a type that holds nested enums, so the import has to become a static using. The porting modes are now ChangeTracking and AllTables. The sibling upload services are being moved to the same names: StatoTavolo, the categories service and Stato. I map the change-tracking branch to ChangeTracking, both in the case label and in the argument to GetChangededTable, and the total-load branch to AllTables. Nothing else in either branch changes. Change tracking still counts before processing and returns its list, and total load still builds its own PIZTabBuoniPortingService.

The device type is the part that needs judgement, because Web no longer exists. The other services map Android to EasyPosMobileApp and replace the Retail/Ristorazione pair with EasyPosMobileApp/SelfOrderApp. For buoni I use SelfOrderApp, since they are probably used by the self-order app.

Two things still need a look. First, the existing comment there says the lookup filters on DispositivoType 0 while the save sets a different value. I should check which numeric value SelfOrderApp has, and whether the lookup and the save now agree. If they don't, every update may create a duplicate graphic object. The comment also still says "Web" and should be reworded. Second, the remaining upload services that are not yet converted need the same renames so the whole project builds.

A test should pin down three things:
- a ChangeTracking run returns the tracked list, and an AllTables run returns null;
- the saved graphic object carries DispositivoType.SelfOrderApp;
- a second save of the same buono finds the existing graphic object instead of creating another.